Two bonuses are not handled at the right moments. When a session starts, the game asks the server for the daily bonus but not for the retention bonus, so the retention bonus state is only fetched later. A granted warm-up bonus is also never collected by the game itself: the player's first-match prize should be claimed after their next match ends and land in the inventory. If the server answers that the collect failed, the inventory must stay unchanged. Players should receive what they were promised.

Right now, logging in as a guest sends no get_retention_bonus. The only request comes from the claim flow once the game has run for a while, which is why the retention test expects exactly one. The session start already asks for the daily bonus, and the retention bonus belongs in the same place. After this, login alone produces one request. After running and claiming there are two, the second being the refresh that follows the claim. The existing flow that feeds remainingTime and checks CanClaim should behave as before.

For the warm-up bonus, bonus_warmup_granted sets ExtrasModel.ShouldShowWarmupBonus and FirstMatchPrize, but nothing sends collect_warmup_bonus. The old test just fed the collect responses directly. I want the collect to go out once a match finishes, which means hooking into the table's results handling, probably in a command bound to the match end, and not doing it at grant time. The prize is for the first match, so collecting before a match is played would be wrong. The request should go out only while a warm-up bonus is pending, so later matches do not send it again. I still need to check how the results signal is wired for that.

The test now starts from TableTests.LoggedIn and plays a Billiard8 match through TableTests.Match. It then feeds results and runs, and asserts exactly one collect_warmup_bonus was sent. A "Failed" status must leave Galsaro at 0. An "Ok" status carrying player info must clear ShouldShowWarmupBonus and bring Galsaro to 900. I rename the test so it says the collect happens after the next match.